When an AsperaClientConfiguration is built from a dictionary of properties, any value the caller supplies for a key that the defaults also set is silently replaced by the default. Caller-supplied properties should win over the defaults, so that custom Aspera settings actually take effect.

The properties constructor calls base(properties) and then runs Initialize. Initialize writes the default values, so for every key it touches, whatever the caller passed is overwritten. The existing comment even says so. The parameterless constructor is fine as it is, and the ClientConfiguration copy constructor skips Initialize.

I considered changing the order, but base(properties) must run first in C#. Making Initialize skip keys that are already present would spread the fix across every default it sets. The simplest approach is to call this.Copy(properties) after Initialize, which re-applies the caller's values on top of the defaults. I probably still need to check that Copy handles a null or empty dictionary the way the base constructor does. I'll also update both comments. A test should build the configuration with a dictionary that overrides one of the defaulted keys and assert that the caller's value is kept, while keys that were not supplied still get their defaults.